When a ration card is looked up by smart card number and a service call fails, the screen does nothing. It shows no error and no "not found" message. The user cannot tell whether the lookup failed or is still running. Errors from the lookup should be shown to the user, and an empty result should be reported as a missing record. Elsewhere, the busy indicator stays on when a save-style operation returns an error status or throws. It should be cleared in those cases.

Right now `RationCardGetbySmartcardNo` runs both service calls in a BackgroundWorker's DoWork. DoWork wraps them in an empty catch, so any exception is thrown away. RunWorkerCompleted then sees `objreturndbmlStatusTemp` or `objreturndbmlRationCardComponentTemp` still null. It falls through its null-guarded checks and does nothing visible. The doc comment even records this swallowing. I'd rather not show a message box from inside DoWork, because that runs off the UI thread. Instead I let the exception out: the catch rethrows, and BackgroundWorker hands it to RunWorkerCompleted in `args.Error`. To read that, the completed handler needs the typed signature with RunWorkerCompletedEventArgs. If `args.Error` is set, I show its message through `commonStatic.MessageBoxError` and return. If there is no error but either result object is null, I show "Record not found." and return. That way the existing nested checks only run when both objects exist. The doc comment should say exceptions now reach RunWorkerCompleted.

The second problem is in a later method. It shows `objreturndbmlStatusTemp.objdbmlStatus.Status` on a non-success status and routes exceptions to `ExceptionHandleClass.MessageBoxExceptionHandle`. Neither path resets `isBusy`, which is probably set earlier and only cleared on success, so the busy state sticks. I'll set `isBusy = false` before each message. Tests should pin down three things: a throwing service produces an error message and no crash; null results produce the not-found message; and `isBusy` ends false after both the error-status path and the exception path.